When a player's profile has an owned car at an index that is also a locked tank, choosing a locked tank in the tank garage and starting a battle can spawn that locked tank. The battle should always spawn the tank actually chosen in the garage, and never one the player hasn't unlocked. Buying a tank and then picking another should still spawn the picked one.

In the tank garage, when the selected tank is locked, `selectedTank` is reset to `origSelectedCar`. Start probably fills `origSelectedCar` from `selectedCar`, so it can hold a car index. The existing guard only drops to tank 0 when that index is outside 0..numTanks-1. A car index like 2 is in range, so if tank 2 is locked the player gets it anyway. I'll widen the guard so a locked `origSelectedCar` also falls back to tank 0, rather than trying to track a separate last-owned tank. Separately, `PlayLevel` starts the level without validating or saving the selection, so I'll call `CheckCanPlaySelectedCar` and `SaveInfo(false)` first. That way the battle reads the checked choice, and a purchase made in the same visit is persisted.

The test should set up a profile with car 2 unlocked and `selectedCar` 2. It then steps onto a tank that is probably locked, selects it, and asserts that `tank_scout(Clone)` spawns. It also covers a second path: buying Light, moving back to Scout, and checking that Scout is still the one spawned.